The subsidy and secondary-office handlers in the d_112 v2_10 control are very hard to read. The helper objects they use to hold dialog values, hold the selected row and test for duplicates have names like `Ey6dsJ2CsNvdDWNRA93`, with members like `iWVQsXrs3Ac` and `Hi4Qs14ecR6`. The control's fields, grids and component container have similarly unreadable names. Please give these meaningful names so the add and edit flows and their duplicate checks can be understood and maintained safely. Nothing visible to users should change: adding, editing, rejecting duplicates, the error messages and the row numbering must all behave exactly as they do now.

Today the subsidy add handler builds a helper object and stores the result of `GetFormData` in it. It then calls `Any` over the grid rows using one of that helper's methods as the predicate. On a match it shows an error and returns. Otherwise it adds a row from values 0 to 3. The edit handler does the same kind of work with two helpers. One holds `dgvSubventii.SelectedRows[0]`, and one holds the new dialog values. It filters the rows with the second helper's predicate, then calls `Any` with the first helper's predicate, and only then overwrites the four cells. The secondary-office handlers follow the same pattern. Add writes `Rows.Count + 1` as the position. Edit rewrites cell 0 from `Index + 1` and cells 1 and 2 from the dialog.

The logic is coherent, but every name that carries meaning is opaque: `Ey6dsJ2CsNvdDWNRA93`, `MEWTdU2rx7uoG6apkiL`, `R8JQscBU4XI`, `KvHQs3yYyq2`, `pORQs74w9lZ` and the rest. The comments explain intent, but a reader still has to guess which member is the value array, which is the row, and what each predicate checks. The grids and fields have the same problem. For example, the initialization code styles `sJvUzzEiGHl` and `HoVAS3qDxaT`, while these handlers already refer to `dgvSediiSecundare`. The dispose code uses `i7jU08h2MwO`, and the stored constructor arguments are `IP8U0U5BJdm` and `vTpU0A181K1`.

I will rename only, using Romanian names to match the rest of the code. The helpers become `SubventieAdaugata`, `SubventieSelectata`, `SubventieModificata`, `SediuAdaugat`, `SediuSelectat` and `SediuModificat`. The value arrays become `Valori`, the held row becomes `Rand`, the duplicate predicate becomes `EsteDuplicat`, and the selected-row predicate becomes `EsteAltRand`. One alternative would be to replace these helper classes with inline lambdas. I am not doing that here. Capture semantics and evaluation order would need rechecking, and the aim is a change with no behavioural risk. Keeping the same types and only changing names lets me verify the work mechanically. Reusing `Valori` and `EsteDuplicat` across several types is fine, because each is a member of its own class.

What else has to move with it: the class declarations for these six helpers and their members live elsewhere in the project and must be renamed to match. I still need to check where they are and whether anything else refers to them. Field renames must agree across the initialization code, the designer and the dispose method. That covers `dgvSediiSecundare`, `dgvAjutorDeces`, `objMapper`, `idStatPlata` and `ComponentContainer`. I also need to check whether any name is reached by string, for example through reflection or designer serialization, because a compile would not catch that. The message lookups through `sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82.X6rr9Nv6Sw7` and their numeric arguments stay exactly as they are. I am not touching that resource layer.

No edge case changes, because the predicate bodies and control flow are untouched. The selected-row helper's predicate probably excludes the selected row itself, so an edit that keeps its own values passes. I want to confirm that when I rename it to `EsteAltRand`, so the name does not misdescribe what the method does.

Tests should pin the behaviour down before and after the rename. Adding a subsidy that duplicates an existing row shows the error and leaves the grid unchanged. A new subsidy adds one row with the four dialog values in order. Editing a row into a duplicate of a different row is refused, and all old cell values stay. Adding a secondary office with two rows present numbers it 3, and editing rewrites cell 0 as the row's index plus one. Disposing the control with `disposing` true still disposes the container.